Several identifiers in this offer screen are misspelled. The method that records a declined offer is named SetDelinedOffer, and a bitmap local is abbreviated to imgSou. A comment also repeats the misspelling. These names are hard to search for and read like mistakes. I want them spelled correctly so the code reads cleanly, with no change in behaviour.

Right now the private method that updates the comma-separated DeclinedOffer list is called SetDelinedOffer. The cb_decline checked handler calls it, and the comment about restoring an earlier decline names it too. In the image-loading code, the BitmapImage built from the absolute image URI sits in a local called imgSou before it is assigned to img_ad.Source. None of this is wrong at runtime; the names are just misspelled or cut short. Renaming them is the whole fix. I rename the method to SetDeclinedOffer, update its call site and the comment so they stay in step, and expand imgSou to imgSource.

Both names are local to this file: one is a private method and the other a local variable. That means no outside callers should need changes, though I'll still search the project for any stray reference to the old method name. The same kind of cleanup is being done elsewhere, such as the AbsoluteFileName property and its test, so this fits that sweep. There is no behaviour to pin down with a new test. The method body, including the Contains guard that stops an id from being added twice, is left untouched. A build is enough to confirm the renames are consistent.